The IAP test currently checks two things at once: that a declined purchase leaves gold unchanged, and that a paid purchase credits gold plus bonus. The declined case is already covered by the buy-gold job's tests (JobsStoreTests). The duplicate should go, leaving this test focused only on the successful purchase and clear about where the unpaid case lives.

Right now `GoldIsCreditedForAPaidPurchaseOnly` signs in, picks `MkProductIAP.AllGoldProducts[1]`, and buys once with payments failing. It asserts `(false, PurchaseFailureReason.PaymentDeclined)` and that `NGold` is unchanged. Then it sets `StoreController.TestPurchasesSucceed = true`, buys again and expects `gold + product.Gold + product.Bonus`. The declined half repeats what the buy-gold job's tests cover, so I drop it. I rename the test `APaidPurchaseCreditsTheGoldAndBonus` and add a short comment pointing to JobsStoreTests for the unpaid case, so the missing scenario doesn't look like an oversight.

Because nothing checks the failure reason any more, the `Buy` helper can return a plain bool instead of a tuple. I keep the product-id check: instead of asserting inside the callback, I fold it into the result, true only if the callback's productId matches and success is true. An assert thrown in the callback might surface on another thread or leave the task unresolved, so a wrong id would show up as a timeout rather than a clear failure. Folding it in avoids that. The 10-second wait and the "no answer" message stay. What the test pins down is that one successful purchase raises gold by exactly the product's gold plus bonus.